The employee modifications screen (EmpDetEntryForm) and the change-ESS-number screen (ChangeEssNoForm) have no tests, so regressions in either go unnoticed. The modifications screen should list employees by unit, by a single ESS number or all at once, and save only the rows whose cells were edited. Changing an ESS number should check the old number inside the chosen unit and move both the employee record and that employee's attendance rows, leaving the same number in other units alone. The shared grid-reading test helper also breaks on any empty cell and has to cope with blanks.

The grid helper `Cells` currently builds each string as `"" & r.Cells(column).Value.ToString()`. The empty-string prefix looks like a guard against missing values, but it does nothing: `ToString()` runs on `Value` first, so a cell whose value is Nothing throws before the concatenation happens. Grids filled so far always had a value in every cell read, which is why this never surfaced. Reading the modifications grid will hit blank cells, and that is why the new assertions filter out empty strings. I'll switch the helper to `Convert.ToString`, which turns Nothing into an empty string and leaves other values as they are. That way every existing caller keeps its behaviour.

For the modifications screen, the test should go through all three display paths in one run. `butDisDetails` with a lower-case unit "u1" should list only that unit, ordered so RAM comes before SITA. `ButtonDis1` with lower-case "f7" should find the single employee in another unit. `ButDisAll` should list every ESS number in order. The lower-case inputs are on purpose, to fix the case-insensitive matching the screen seems to rely on. I also want the first row's first ten columns spelled out exactly. The values AC1, KN/13723/1, FATHER, the dob text and the doj timestamp probably come from the defaults that `AddEmployee` writes, so I need to check that helper before I depend on them. doj comes back as a Date and gets formatted, while dob stays the stored text.

Saving is the subtle part. A row is marked for Save when the user leaves one of its cells. So the test moves `CurrentCell` onto each cell of E2's row before setting the value, and then moves to another row so the last edit is committed too. It edits columns 3 to 8, 11 and 12. It skips the name, unit and ESS columns, the doj column at 9, and column 10, which the export test shows with an empty header. After `ButtonSave` the only message should be "Completed " with its trailing space. E2's stored HDFCNo, ICICIRefNo, ESINo, PFNo, fName, dob, PolicyNo and NewPFNo must hold the edited values. E1's HDFCNo and fName must not change, which shows that unvisited rows are not written back.

For the change-ESS-number screen the key edge case is the same ESS number in two units. I'll give E1 to both U1 and U2 in EmpMain and in AttnSal, but register only U1 through `AddUnit`. Then the unit combo should offer only U1, which pins that it lists registered units and does not scan the employees. Looking up "e1" in U1 should show the name and rank on two lines. Updating to "e9" should give "Successfully Changed Please Continue". Afterwards EmpMain and AttnSal should each hold E1 in U2 and E9 in U1, so nothing leaked across units. Pressing lookup again for the old number should report "Record Not Found ", trailing space included.

I'll compare text exactly, including the trailing spaces in messages, because those strings are what users see and a silent trim would be a behaviour change. Dates need care: comparing formatted strings avoids culture-dependent `ToString` output for the doj column.

Beyond the test file, the forms themselves may need work if any of these paths currently misbehaves, such as the case folding, the per-row save tracking or the unit-scoped update of AttnSal. I'll check each against the assertions once they run rather than assume. The export test in the other file reads the same grid, which tells me the column layout asserted here has to stay consistent with it.